When the camera flies to a building to open its upgrade board, the player can still pan the camera while the move is running. After the move ends, the camera can also jump back or drift, because the controller's stored position is stale. The camera should stay locked during the move, and once it ends it should rest where it arrived.

The camera-move method saves historyCameraSize for BackFromTerrainBuilding. It then runs a DOTween sequence that tweens mainCamera.transform to the target's x/y at z -10 and tweens orthographicSize to size, both over 0.5s. On complete it only updates UpdateManager.CameraSize and invokes cb. Two things go wrong. Input is never blocked, so the drag logic probably keeps writing to the camera while the tween runs. Also, cameraPos, which the movement code presumably uses as the position to track or clamp to, still holds the old value, so the camera likely gets pulled back after the tween.

My fix is to set IsCanMove = false before the sequence starts and to sync cameraPos to mainCamera.transform.position in OnComplete. I deliberately do not set IsCanMove back to true there. The upgrade board that cb opens should hold the lock and release it when it closes, so I need to confirm that the board's close path actually re-enables movement. Otherwise the camera stays frozen. If the tween is killed early, OnComplete does not run, so the lock is never lifted and cameraPos is not synced. That path needs checking too. A test should check that camera input is ignored during the 0.5s move, that cameraPos equals the target position when the move completes, and that movement works again after the board closes.